The battle panel code in the WPPXNA.Engine namespace, and the AI planning code alongside it, use a mixed brace style. Many `if`, `else`, `for` and `foreach` statements have single-statement bodies with no braces. Some switch cases put the label and its `return` on one line. This goes against the project's convention of always bracing control-flow bodies. It also makes it easy to add a second statement that silently falls outside a condition. I want these files brought into line with the convention, with runtime behaviour exactly as it is now, so future edits are safer and the code reads consistently.

The panel class has many control-flow statements with a single unbraced statement as the body. The constructor loops that build `_infoLines` and `_reactionButtons` are like this. So are the layout loops that set `DispRect` and the `foreach` loops in `Initialize` that call `AddButtonToTabOrderList`. The early returns guarded by `_MenuBarFore == null` in `UpdateLocationInfoBox`, `DisplayBombardmentDamage` and `FlashTorpedoAttack` have no braces either. The same holds for the odds message chain, the `IsPlayerDefending()` branch in `MakePlayerDecision`, `HandleLaunchButton`, `SetGoButtonDisplay` and the `SkipAnimation` case in `OnCommand`. The switch that maps `Location.ActionDecision` to "closing", "holding", "withdrawing" or "undecided" puts each case label and its `return` on one line. None of this is a bug today. It is a maintenance hazard and breaks the brace-everything convention.

I will wrap every such body in braces on its own lines, with no reindenting tricks or refactors. I will also add a blank line after a closed block when more statements follow, so guard clauses stand apart from the work after them. Where a block ends its enclosing method, or is followed by another `else`, no blank line is needed. I will leave the one-line `switch` cases inside `FormatDecision`'s string table alone only if they hold more than a return. In practice each one becomes a label line followed by an indented `return`. That keeps the mapping the same while matching how other switches in the file are laid out.

I could collapse some of these into expressions instead, for example a ternary for the odds message or for choosing between `DefenderActionDecision` and `AttackerActionDecision`. The code suggests it, but that changes the shape of the logic and makes review harder. A pure formatting pass is trivially checkable: the token sequence apart from braces and whitespace stays identical. It is better to keep style and refactoring separate.

The edge cases I need to watch are the multi-line statements. The reaction-button `DispRect` assignment spans two lines, so both lines must sit inside the new braces. In `HandleReactionMove` the `theApp.SendTFReactionMove` call must stay under the `IsNetGame && group is TaskForce` check. It must not pull in the `PlayCue` line that follows. The `break` in the reaction loop of `ShowActionOptions` (guarding `next >= _reactionButtons.Count`) must still break the `foreach` and not something else. In the `SkipAnimation` case the `break` belongs to the switch and must stay outside the new block.

The same convention applies elsewhere. The AI planning code in WPPXNA.AI has the same unbraced guards and loops, for example in `AdjustScoreForNearbyEnemyActivity`, the ship-value totals and the goal setup. Its one-line `AddGoal` delegates get split so the body sits on the next line. Those files get the same treatment in the same pass. I will probably also check other files in the project for leftover instances so the convention holds everywhere.

Since behaviour must not change, there is nothing new to unit-test. The existing tests and a build should pass unchanged. If I add anything, the useful checks are these. `FormatDecision`, or whatever the decision-to-text helper is named, still returns the four strings. The odds message still picks the right wording for odds of at least 1, for odds between 0 and 1, and for zero. `MakePlayerDecision` still writes to the defender or attacker field based on `IsPlayerDefending()`. Those are the spots where a misplaced brace would actually show.